The Manage Extension test only checks that removing a task takes it out of the project and that the page keeps listing the rest. It should also confirm that both the settings page and the extension page display a title, so that a missing title is caught.

TheExtensionManagerRemovesATask drives the Settings, then Manage Extension flow. It sends Enter to a GroupView through its non-public OnKeyDown and pumps events. It then asserts that WorkListTask is null and that the extension page is the current form. Nothing checks what either page shows in its title bar, so a page that opens with an empty title would pass unnoticed. I plan to keep this inside the existing test rather than write a separate one, because the test already builds and navigates both forms.

After DoEvents, I'll assert across both forms, settings cast to MobileForm and the page, that TitleBar.Text is not the empty string. I'm using Assert.All so a failure reports which form broke. This checks only for emptiness, not exact wording, so localized or reworded titles won't break it. A null Text would still pass, and whether that is possible probably needs a look. The comment above the test needs updating to say that both titles are checked.